The end-to-end host test only proves that the administration service answers over HTTP and that counters survive a restart. The second service, the one that hands out IDs, is never called through the running program, so a broken endpoint or lost counter state between restarts would go unnoticed. The test should call both services on the built host, draw an ID before a restart and confirm after it that the next value, released IDs and missing-counter faults behave as they should.

Right now the host test starts the built program, builds a channel to IIDAdministration on the first published address, adds an "Invoice" counter, checks that adding it again faults with CounterAlreadyExistException, then restarts and checks that GetCounters still lists "Invoice". The second address is never used, so nothing proves IIDManager is reachable over BasicHttpBinding, and the persisted state being checked is only the counter's existence, not its current value.

I'll open a second channel for IIDManager on addresses[1] and build the counter once, setting CanReleaseID to true so a release can be tried. Before the restart I draw one ID and expect "001". After the restart ShowNextID should give "002". That proves the current value was written to the store and read back, not just the counter's definition. Then I release "001" and expect GetNextID to hand it back, and I ask for an unknown counter "Order" and expect a FaultException<CounterDoesntExistException>. That checks that typed faults from the ID service cross the wire the same way the administration fault does. I rename the test and update the class summary to say both services are covered. I also need the DataContracts using for CounterInfo.

The ordering after the restart matters. ShowNextID comes before the release, so it shows the counter's own next value. The release then has to take precedence over that next value. The duplicate-add check still builds a fresh counter, since the shared instance isn't needed there. The detailed behaviour of carry, overflow and step is left to the in-process IDManagerTests. Here I only pin down the wiring, persistence across processes and fault transport. The "001" formatting depends on what AdministrationTests.Counter sets up, which I should confirm.